In the playback test that checks a device editor refuses a name already in use, the generic editor's name text box is pulled out by reflection twice, once to set the text and again to read the error. This is hard to read. I want it fetched once and reused, so the assertion is easier to follow.

Right now the test reaches into GenericDeviceEditor's private nameTextBox through reflection and sets its Text to "Studio Lyric". It then does the same reflection lookup a second time, inline inside the Assert.Equal call, so it can pass the control to ErrorProvider.GetError. That makes one very long line, and a reader has to check that both lookups point at the same field. The simplest fix is to keep the looked-up TextBox in a local, genericName. I use it to set the text and then pass it straight to GetError. The errorProvider lookup stays inline because it is only needed once. Nothing about what the test does changes. The same control instance is used in both places, and the expected message "The name Studio Lyric is already in use." stays the same.

The same tidy-up is happening in the related tests, where the literal SHOUT_SERVICE_BASE_URL is replaced with WebRequestFactory.ServiceBaseUrlVariable. This hunk does not touch that. The test goes on pinning down that ValidateObject returns false and that the error is attached to the name box.